Two problems in the SCADA server code. First, the shared per-user sensor cache in ScadaHelper is read and filled without coordination. When several requests arrive at once, they can race to create or add entries, which can cause errors or a corrupted cache. Second, a later method does not report success when it completes normally, so callers cannot tell success from failure. Both should behave reliably.

Right now the loop checks whether ScadaHelper.userIdSensorIdDict is null and, if so, assigns it from InitLinkSensorDict(userId). It then adds a missing userId key using GetUserLinkedSensors, and it skips a sensor (continue) when that sensor's sId is not in the user's list. This is a static dictionary shared across web requests, so two threads can both see null and both initialize it. Worse, both can pass the ContainsKey check and call Add, and the second Add throws on the duplicate key. A plain Dictionary is also unsafe to read while another thread writes to it. I will put the whole check-initialize-add-lookup sequence inside a lock on typeof(ScadaHelper). A ConcurrentDictionary would need a type change in ScadaHelper and would still leave the null-initialization race. Keeping the lookup inside the lock means the continue still works the same way. The catch is that GetUserLinkedSensors now runs while the lock is held, which probably serializes requests for new users.

Separately, near the end of a later method, the path that does not hit the early failure return never sets rt.success. I will set rt.success = true right after that check, inside the try. A test should run concurrent requests for the same new user and confirm no exception, and check that success is true on the normal path.